Several date and signing helpers in the common utility class behave differently depending on the server's culture settings or the size of their input. The "no date" case is missed on servers whose date format differs, the elapsed-milliseconds helper fails on very short or future time spans, and signatures can sort keys differently from JsonUtil.sortdic. These helpers should give the same correct result on any server.

Right now `format(DateTime)` decides that a date is unset by comparing `date.ToString()` with "0001/1/1 0:00:00". That only matches one particular culture's date pattern, so on other servers an unset date falls through and gets formatted as a huge delta instead of returning "暂无". Comparing directly with `DateTime.MinValue` removes the dependency on culture. The milliseconds helper turns ticks into milliseconds by converting them to a string and chopping off the last four characters. That works for large values only. A span of four digits leaves an empty string and `long.Parse` fails. Fewer digits give a negative substring length and throw. A negative span, with `dt` in the future, of four digits or fewer also fails, leaving a lone minus sign or less. Plain integer division by 10000 handles all of these, truncating toward zero.

`getSign` sorts keys with the default culture-aware string ordering. `JsonUtil.sortdic` uses ordinal order, so keys that differ in case or contain punctuation can come out in a different order and produce a different signature. Switching to `StringComparer.Ordinal` makes the two agree. A grouping test elsewhere is also being adjusted, and that may come from related culture handling. Tests here should pin down these cases: `DateTime.MinValue` returning "暂无" under a non-default culture, a span under one millisecond, a future `dt`, and mixed-case or underscore keys matching the order from `sortdic`.